In MazeInfo, the SetMazeInfo method names its MazeCompletionInfo parameter "mazeInfo". Inside a class that is itself called MazeInfo, that name reads like the object's own state rather than the incoming completion packet. This makes the update logic easy to misread. Please give the parameter a name that clearly marks it as completion data. The method's behaviour must not change.

SetMazeInfo takes a MazeCompletionInfo packet. It warns and returns on null. It sets hasBeenPlayed only when the packet's _beenPlayed is true, and it keeps the old value in a local so completeDungeon fires only on the first change to played. It counts the platinum star once, guarded by platinumReceived. It adds _nonFarmablesFounds to nonFarmsFound and then calls SaveMazeInfo. The trouble is that the parameter is called mazeInfo while the fields it updates belong to a MazeInfo, so every line that mixes the two looks as if it reads the object's own data. Renaming it to completionInfo matches its type and removes that ambiguity. It is a smaller step than renaming the method or the class, which would spread to every caller.

The rename is local except for callers that use named arguments. Positional callers are unaffected, but any caller using a named argument would break, so I still need to search for "mazeInfo:" uses. The XML doc param tag above the method refers to the parameter by name, so it is worth a look as well. Tests should confirm the behaviour holds: a null packet changes nothing, played never goes back to false, platinum counts once, and finds accumulate, for example 2 plus 3 gives 5.